Links in queued emails whose URL contains regex metacharacters, such as "?", are not swapped for the absoluteUrl returned by the link service, so recipients get the original link. Such links should be replaced as literal text, and the test should cover one.

In the BLL code, when the link call returns SituacaoRetorno.Sucesso, conteudoEmail goes through Regex.Replace with the raw url as the pattern and IgnoreCase. The comment there says the replaced text is read as regex syntax. A link like one ending in "/anonimo/rel/7?via=2" breaks this: "?" makes the preceding "7" optional and does not match itself, so the pattern never matches the literal "?" in the body and nothing is replaced. Dots and other metacharacters also stop being literal. The fix is to pass Regex.Escape(url) and leave the replacement and IgnoreCase as they are. A plain string replace would also work, but keeping Regex.Replace keeps case-insensitive matching. The "$" handling in absoluteUrl is probably worth a look, but it is not part of this task.

In the test, the link built from servidores.criptografia.Url currently ends in "/anonimo/posicao/ABC1234", which has no metacharacters. I'm changing it to "/anonimo/rel/7?via=2" so the query string is exercised. The test should check that the sent body contains the shortened URL and not the original link. The rest of the setup stays as it is, including the query substitutions for cliente and dobro.